Two public identifiers in PixelEngine carry spelling mistakes. The touch-status struct `PixTouchStatus` has a field named `LastPostion`. The random-vector helper `RandomVector` has a parameter named `maxLengh`, and its XML doc repeats that spelling. These names show up in IntelliSense and in anything that reads the struct, so they look sloppy and are easy to mistype. They should be spelled correctly, with no change in behaviour.

The touch-gesture code in this file uses `PixTouchStatus.LastPostion` in four places. It is compared with the current position to turn a Moved report with no position change into a hold. It is subtracted from the current position to get `LastDelta` for the drag gesture. It is reassigned after each Moved update, and it is seeded from `pixTouch.Position` when a new touch status is created. I'm renaming the field to `LastPosition` in the struct, and every one of those uses has to follow or the build breaks. The rename is purely mechanical, with the same type, same assignments and same comparisons, so gesture and hold detection behave exactly as before.

I'm also renaming `RandomVector`'s `maxLengh` to `maxLength`, together with its `<param>` doc entry and its single use in the length calculation. A parameter rename could break callers that pass it by name, so any named-argument call sites still need a look. Since the field is public, other code in the project may touch `LastPostion`, and I need to search for that too. No new test is needed. A compile plus existing touch or hold tests, if there are any, should confirm nothing shifted.